The column setup for the TML screen's grid does not resolve its aggregate type, so the screen cannot build or open. SourceAmount and RatioValue should still show a Sum total in the finance amount format, and the other columns should stay as they are.

GridExCol_TML builds its column list with SourceAmount and RatioValue each given `UI.AggregateFunction.Sum`. In this partial class, `UI.` probably does not resolve to the namespace that holds the enum. It may bind to some other `UI` in scope, or the enum may live elsewhere. The compiler then rejects the whole array initializer. Other screens are being made constructible with `velvatixCmdArgs` right now, so TMLUI needs to build as well. The simplest fix is to drop the qualifier and write `AggregateFunction.Sum`, which probably resolves through an existing import. I would rather not spell out a full namespace path I have not checked.

Only the qualifier changes. The column names, the empty caption, `FormatStr_FinanceAmount`, `FormatStr_Date` on TransDate and the False flags all stay as they are. I still need to check that no second `AggregateFunction` type in scope makes the bare name ambiguous. A test should confirm that the screen builds and that the two amount columns show Sum totals in the finance format.